Two problems show up when a process branches on data. First, conditions on the flows leaving a user task cannot see the variables supplied when that task is advanced. They only see process-level variables, so a rule like "total > 500" on the outgoing flow never works unless the caller copies the value up by hand. Second, when a condition activity's condition is false, it still leaves traces in the instance: a task with no unit code and a stale link from the previous task. Branching should work from the variables just submitted, and a declined activity should leave nothing behind.

Today a transition instance builds its evaluation parameters from the process instance's own task only. It calls DoTaskVariableToParameter on ProcessInstance.Task and nothing else. When a caller advances a task with a dictionary such as total = 1500, those values probably land on that task rather than on the process. A flow condition like "total > 500" therefore finds nothing to compare against. The same applies to properties declared on the task itself, such as an "urgent" property computed from "rush == true". The flow condition "urgent == true" cannot read it.

The task being left is already in the current workflow context under the "nodeTask" key, which TryGetT can read. In the transition branch I will fetch it and feed its variables into the parameters before the process task's variables. Copying task variables into process variables would also make them visible, but it would pollute process scope with values that belong to one step and would outlive it. Reading from the originating task keeps scope local. The lookup is allowed to return null, so I guard for it. I still need to check how DoTaskVariableToParameter handles a name that exists on both tasks, because the call order decides which value wins.

The second problem is in the code that fires a sequence flow. It calls CreateUnitInstance for the target and then goes straight on to AddPervTask and token handling. For a ConditionActivity whose condition fails, that builds an instance and a task that get hooked into the tree. The old test tolerated this: it only asserted the process stayed active and that no child had the code "check". I will ask the freshly created instance CanStart(). If it declines, I detach its task by clearing Parent, remove the instance from NodeInstances, and return before AddPervTask, so the from task gains no Nexts entry. Checking before creating the instance is not an option, because CanStart lives on the instance and needs it to evaluate.

There are edge cases. The originating task may have several outgoing flows with overlapping conditions, so more than one branch can start. A task property can be an expression over process variables, which means the rush value has to reach the urgent property before the flows test it. A declined activity may be the only path out, or there may be a parallel direct path to the end. In the second case the process should still be able to finish.

The flow-condition test is a theory with two cases. In the first, rush is true and total is 1500, and both "audit" and "pay" become active. In the second, rush is false and total is 300, so the direct flow to the end fires and the process is no longer active. I sort the active codes so branch order doesn't matter.

The condition-activity test is rebuilt as order leading both to end and to bulk, which leads to pack and then end, with bulk guarded by "qty >= 10". With qty 4 the process ends. With qty 12, pack is the single active task. In both cases no child of the process task and no entry in the order task's Nexts has an empty UnitCode, which is what a leftover declined task would look like. The doc references in the caller helpers also move from DESIGN.md to README.